Some local variable names in the camera controller do not say what they hold. In the tap handler, the gesture is called `template`, although it is simply the tap that fired. In the pan rotation, the screen aspect ratio is called `alfa`. Readers have to work out what each one means. This is part of a wider naming cleanup across the touch and screen scripts. The variables should be renamed so their names match their contents, with no change in behaviour.

In TappedHandler, the sender is cast to a TouchScript TapGesture and stored in a local named `template`. It is then used only to get ScreenPosition for ScreenPointToRay before the raycast against zonasDinamicasEscenario3DMask. The name suggests a prototype or pattern object, which it is not. The variable is the gesture that was tapped. I'll call it `tapGesture`, the same name the other TappedHandler in MostrarXMLMonstruo is getting. That way the handlers read the same across scripts. In the pan method, `alfa` holds Screen.width divided by the float Screen.height. The comment just above it already calls this the aspect ratio. A Greek-letter name reads like an angle, and that is misleading next to rotation code. So I'll name it `ratio`.

Both variables are method-local, so nothing outside these two methods can refer to them. Inside the methods, each name has to change at its declaration and at its single use: the ScreenPosition read and the `70f * ratio` factor on the y Euler angle. I considered inlining the aspect ratio into the Quaternion.Euler call, but the named local keeps that long expression readable. The comment tied to it also stays meaningful.

No logic changes. The raycast distance of 100 and the layer mask stay as they are, and so do the 70f speed factors, the direccionPan sign and the zero z angle. A test would only need to confirm that taps still move the camera to the same zones and that panning rotates by the same amounts on both axes. A compile is probably enough to catch a missed reference.